In the old-format file import, the "COUCHE" branch builds each soil layer in a local variable named `couche1`, although it holds whichever layer is being read, whether the second, fifth or any other. The name misleads anyone maintaining the layer-detection logic into thinking it refers specifically to the first layer, which matters because that same code compares the existing first layer with the current one. Rename the variable to reflect its meaning, with behaviour unchanged.

In the "COUCHE" case, a new `Soil` is created and filled from the current line through `InitFromOldFileDataLine`. When exactly one layer already sits in `donneesProjet.CouchesSol`, the code compares `CouchesSol[0].NiveauToitCouche.Value` with the new layer's level to choose between `Cotes` and the depth mode. It then feeds the following lines into the same object (the current `source[i]`, plus optional "VARIATION" and "NOM" lines found by peeking at `source[i+1]`) and appends the object to `CouchesSol`. The variable is called `couche1`, yet in that comparison it is actually the second layer, while `CouchesSol[0]` is the first. That is exactly where the name invites a misreading.

I want `coucheActuelle`, "the current layer", which matches the French naming around it and says what the object is on every pass through the case. A name tied to a position, like `couche2` or `nouvelleCouche`, would again be wrong or vague in some passes. The variable is local to this switch, so renaming every use in the case is enough and nothing outside has to change. Since the variable is declared inside the switch section, I should check that the new name does not clash with a name in any other case of the same switch.

The unchecked `source[i+1]` accesses stay exactly as they are. This is a rename only, and the existing comment already points them out. Any existing tests of the old-format import should pass unchanged. A useful regression test would load a two-layer file in each level convention and check that `TypeProjetCotesProfondeurs` comes out right and that every layer picks up its "VARIATION" and "NOM" data.